The boot CD builder always copies the external tools into the image because the job forces the request's NeedAddExternalTools flag on. Whatever the caller sets is ignored. Builds should copy external tools only when the request asks for them, so users can leave them out.

Right now the job's start-up path checks the output log file and makes sure its directory exists. Then it sets Request.NeedAddExternalTools to true, right before entering the create-child-jobs phase. So when CreateChildJobs later builds its list of copy items, the NeedAddExternalTools branch always runs. The comment above that branch even says so, which means the flag on the request does nothing. The fix is to stop overwriting the flag and let the branch honour whatever the caller supplied. The comment then becomes wrong and has to go too.

I'm not changing the default inside the builder, because that would hide the caller's choice again. Callers that relied on the forced value need checking: they probably have to set the flag themselves, and the default of the request type needs a look. A test should pin down both cases. With the flag false, no external-tools copy item is queued. With it true, the item is queued. The UltraVNC item should stay independent of the flag.